The menu we read from the CDN has no notion of combo meals. A combo item comes through as an ordinary product, so the POS cannot ask the cashier which drink or side goes into each part of the combo, cannot add per-choice surcharges, and cannot notice that separate lines on a ticket would cost less as a combo. The menu model should carry each combo's slots: an id, an optional name, whether the slot is mandatory, and the allowed items with their price delta.

Right now `CdnMenuItem.Parse` reads variants, addons, modifier groups, allergens and nutrition from the item's JSON object. It ignores any `comboSlots` array, so nothing downstream can tell a combo from a plain item. The controller needs that information. `OpenItemOptions` should hand combos to the screen for slot selection. `AddComboLine` and `SetComboSelections` need the slot choices and deltas. The ticket suggester walks menu items with a non-empty slot list and prices them using `Choices` and `Delta`. So the missing piece is in the menu model: a list property on the item, plus two small records for the slot and for a choice.

I'll parse the data the same way the neighbouring fields are parsed. That means `CdnMenu.Str`, `Flag` and `Num`, `OfType<JsonObject>()` to skip malformed entries, and an empty list as the default so existing menus keep working. The slot id defaults to an empty string, and the consumers filter those slots out through `SlotsOf`. A missing `required` counts as true. That is the safer reading for pricing, and the record's own `Required` default matches it. A missing `itemId` becomes an empty string, and a missing `delta` falls back to whatever `Num` returns. I'm not checking here that choice item ids exist in the menu. The controller already reports missing or stoplisted items through `ComboBlocksAsync`. `Choices` is nullable so that callers have to guard for it, even though the parser always fills it. A delta may be negative, so I won't clamp it.

Tests should parse a combo item and check the slot ids, names and choice deltas. They should check that a slot without `required` comes out as required, and that `required: false` comes out as optional. Non-object entries in either array should be skipped. An item with no `comboSlots` should get an empty list.